CircularPointerCap and the circular gauge primitives pick their enhanced-colour gradients with raw numbers cast to LinearGradientType, such as 5, 8, 3 and 1, and pass a bare 1 as the spread method. A reader cannot tell which direction each number means, or that the trailing 1 requests reflected spreading. That makes the drawing code hard to review and easy to break when someone edits it. The code should name each gradient direction and spread method explicitly, and every pointer cap and rim should look exactly as it does today.

In CircularPointerCap, each enhanced-colour branch builds its brushes through LinearGradientBrushExtension.CreateBrush and passes the direction as a cast integer. The round and gear caps use (LinearGradientType)5 for the outer fill. Their inner ellipse or gear uses (LinearGradientType)8 or (LinearGradientType)1, and the highlight variants use (LinearGradientType)3 with a fourth argument of 1. The gauge primitive that sits beside it does the same thing in its PrimaryGradientType, SecondaryGradientType, AccentGradientType and CustomGradientType constants, and it passes a literal 1 in two rim brushes. Nothing here is broken at runtime. The problem is that the intent is hidden behind magic numbers.

My plan is to replace every cast with the enum member it already resolves to. Before I write any name, I check the LinearGradientType declaration. By my reading, 5 is BottomToTop, 8 is TopToBottom, 3 is BackwardDiagonal, 1 is Vertical and 6 is RightToLeft. If any of those mappings is off by one, the visuals would shift quietly, so I confirm them against the enum and do not go by the names alone. Because I am mapping value for value, the direction the code asks for stays exactly the same.

The trailing 1 is the tricky part. CreateBrush takes that parameter as an int, so I cannot pass the enum directly. Writing (int)GradientSpreadMethod.Reflect keeps the type the method expects and shows what the number means. In WPF, Reflect is the member with value 1, and I still want to confirm that in the framework's definition rather than rely on memory. I could change CreateBrush to take GradientSpreadMethod itself, and that would be cleaner. But that changes its signature and every caller, and it probably needs a look at how the helper uses the int internally. I keep the cast for now and leave the signature alone.

There is an easy mistake here: the literal 1 shows up both as LinearGradientType.Vertical and as a spread method, and those two must not be mixed up. I also make sure that every call site where the 1 is the spread-method argument gets Reflect, including both rim brushes in the primitive. Meanwhile the inner brushes that use (LinearGradientType)1 as a direction become Vertical. The Colorize and Desaturate factors and the Inflate ratios are not touched.

The same substitution belongs in the gauge primitive's four constants and its two rim brushes, so that the whole area reads the same way. I also plan to search the rest of the project for other (LinearGradientType)-number casts or bare spread-method integers passed to CreateBrush. Those probably exist in sibling pointer or glass-effect classes and should get the same treatment, but I only touch them after I have confirmed them.

The refactor is meant to change nothing on screen, so the test should check that. For each cap style with enhanceColor set, I can capture the brush that is produced. I then assert that its start and end points and its SpreadMethod match what the old numbers produced, with Reflect for the highlight variants and the default elsewhere. A cheaper guard is a unit test that pins the integer values of BottomToTop, TopToBottom, BackwardDiagonal, Vertical and RightToLeft to 5, 8, 3, 1 and 6. That way, if anyone reorders the enum later, the test fails loudly instead of the gradients silently changing direction.